The local `activities2` in ProductivityAndCategoriesActivityReader has a meaningless numbered name. It should be renamed to say what it holds, the per-group joined intervals, so the iterator reads clearly. The renaming must not change behaviour, grouping or output order.

Right now the reader projects each activity into a group plus an `Interval` and groups by `Group`. It runs `JoinIntervals` inside each group, then flattens the result back into `ProductivityAndCategoriesActivity<TGroup>` records, which the `foreach` yields one by one. The comment above the query already explains that the intervals are merged per group and that output comes out ordered by group. The variable name `activities2` says none of this. It only reads as a second copy of `activities`. The name `joinedActivities` matches the comment and the `JoinIntervals` call, so I'll use that.

I'm renaming only, inside this method and the overview handler. The query body and the yield loop keep their logic, so deferred execution and ordering stay as they are. The overview handler's `users2` has the same naming problem, so I'll rename it to `userModels` alongside this. No new test is needed beyond the existing ones still passing. If anything, a test could keep pinning the 9:00–9:30 / 9:20–10:00 merge described in the comment.